When a folder is uploaded and one of its parent folders has the same name, the copied files land in the wrong place. The part of the path taken as the upload root comes from the parent, so extra levels end up in the copied tree. The layout under the uploaded folder should be kept exactly, whatever the parent folders are called.

Today I split each file's FullName on the directory separator. I then take the first part equal to folderInfo.Name as the start of the relative path. That part is later swapped for the Guid-suffixed name. With a path like ...\photos\photos\a.jpg, where the inner photos is the uploaded folder, FindIndex matches the outer one. The copy then gains an extra photos level and the Guid lands on the wrong folder. A name match cannot tell the two apart, so I locate the root by position instead.

The upload folder's own FullName ends at the root folder. So the number of its parts, minus one, is the root's index in any file path below it. I trim a trailing separator first, because a trailing one would add an empty part and move the index one step too far. This relies on the file paths sharing the folder's prefix, split the same way, which probably holds since they are listed from that folder. A test should use nested same-named folders and check that the relative parts start at the inner folder.